When the RX audio mode is None, the binaural path does not treat it the same as Stereo. The mixer now hears both radios in None, but the right ear is not delayed the way it is in Stereo. None should sound the same as Stereo, including the interaural delay that helps the operator tell the two radios apart.

InterauralDelayDsp.Process returns early unless Enabled is set, the mode is RxAudioMode.Stereo, and the delay is non-zero. The mixer is being changed to send None through the Stereo case, where both radios are heard, with a comment saying this matches So2rOutputProvider. The delay stage is then the odd one out: in None it would give undelayed stereo, so None would sound different from Stereo even though it is meant to play as Stereo. The fix is to widen the guard to Stereo or None with a pattern match. I'll leave the mixer alone and won't remap the mode before the DSP chain, because other stages might still need the real mode. The summary comment should say that None counts as Stereo.

Tests need to pin down several things. The mixer gives the same result for None and Stereo when binaural is set, which replaces the old expectation of all zeros. Process on None delays the right channel just as it does for Stereo. Rx1Mono should still pass through. The disabled path and the zero-delay path stay unchanged.